The camera tool has to take a picture when the user presses the controller trigger, but our input routing only sends app menu button presses to registered commands. Trigger presses need to be routed to commands the same way, per hand, so the camera tool can shoot.

The per-hand polling loop already checks the app menu button and hands the press to Run with appMenuButtonCommands and the hand. Each registration pairs a Command with a Command.TriggerHand, so Run can filter by hand. The trigger gets no such dispatch, so a camera command that reacts to the trigger has nowhere to attach. The simplest fix follows the existing pattern: a second list, triggerButtonCommands, checked with GetPressDown(ButtonId.TRIGGER, hand) in the same loop. RegisterTriggerButtonCommand and UnregisterTriggerButtonCommand work on that list the same way the app menu pair does. I reuse Run rather than adding a generic button-to-list map, which would be more churn than this needs.

Unregistering removes a KeyValuePair by value equality, so callers must pass the same command and hand they registered with. The camera tool probably registers on enable and unregisters when it closes or disables itself after a shot. The test should cover both buttons: a left click, standing in for the trigger on the PC, takes a 1920x1080 picture and disables the tool. A right click, standing in for the app menu button, destroys the tool.